Several UI tests each carry their own copy of the same timer block. It closes the modal questions that opening a project can raise, such as the update prompt when the roof drawing file is missing. The copies are drifting apart. All these tests should dismiss such prompts through one shared mechanism, so the behaviour stays consistent and any fix is made in one place.

In this test, before checking the loaded project data, I start a System.Windows.Forms.Timer with a 200 ms interval. Each tick closes every modal form in Application.OpenForms. I then call ModPVscout.OpenProject inside a Using block so the timer is disposed afterwards. The same block is pasted into the open-mask, roof, location, project-file, Calnovia and calculation tests. Some copies already differ slightly: one filters with Where(f.Modal), and one calls LoadProject instead of OpenProject. The duplication is the whole problem. A change to the dismissal logic would have to be made in every copy.

I want to route all of them through StandortProjektdateiTest.schliesseFragen. It takes a Func(Of Boolean) and returns the call's result, so Assert.True still wraps it, and a caller that ignores the result, like the calculation test, can call it bare. I still need to check that schliesseFragen exists as a shared member, starts and disposes the timer around the call, and closes only modal forms, so the main window stays open. The tests themselves must keep passing unchanged.